Every call to Refresh on the city model, the tavern pieces and the city board has to spell out whether to honour the refresh date. A plain call should do the expected thing: a city-wide refresh respects the schedule, while refreshing one piece directly rebuilds it at once.

Today `CityModel.Refresh(bool checkDate)` passes the flag through to `tavern.Refresh` and `board.Refresh`. The nested refreshers inside `Tavern`, and `CityBoard.Refresh`, skip their work only when `checkDate` is true and `GameData.Shared.curDate < refreshDate`. Every caller has to choose the bool each time, and the right choice depends on the level. At the city level it is normally the scheduled refresh. On a single piece it is normally a forced rebuild. The `CityBoard` comment says that with false the board is rebuilt at once and `refreshDate` is left alone.

So I give the parameter a default that fits each level: true on `CityModel.Refresh`, false on the `Tavern` refreshers and `CityBoard`. I keep the bool rather than splitting it into separate named methods. That keeps existing explicit call sites untouched. `CityModel` still forwards its flag explicitly, so the inner defaults only affect direct callers. I still need to check that no parameterless `Refresh` overload exists, since it would clash with these defaults. Tests should pin three things. Calling `CityModel.Refresh()` before `refreshDate` leaves the tavern and board as they are. Calling a piece's `Refresh()` rebuilds it regardless of date. The board's `refreshDate` is unchanged after a forced refresh.